On the death/upgrade panel, two things look wrong. After the entry light flashes, the panel goes dark: the stay light never comes back on. Also, switching to a different hero whose level is higher than the last hero shown wrongly plays the level-up effect. The effect should play only when the same hero actually gains a level, and the stay light should come on after the entry light.

Right now the light routine turns StayLight off and ComeinLight on, then uses Invoke to call OnLightStay after 0.5 s. OnLightStay only hides ComeinLight, so nothing stays lit afterwards. The fix is for OnLightStay to also activate StayLight. That makes the existing handoff complete instead of ending in darkness. For the effect, the refresh compares curUseLevel against the new level and restarts updateEffect whenever the level rose. curUseLevel is one number shared by every role, so moving from a low-level hero to a higher-level one looks like a level-up.

I'll store the role next to the level, in a private curUseRole field that is updated at the same point as curUseLevel. The effect should play only when the level rose and the stored role matches the current one. I read the role from GameRecordUtil.GetInt("RoleID") rather than the local roleID, because I'm not sure that local always matches the active role. That still needs a look.

There is an edge case on the first refresh. curUseRole starts at 0, so the effect is suppressed unless the saved RoleID happens to be 0. That seems acceptable.

A test should check three things: the effect fires when the same role levels up, it does not fire after a switch to a higher-level role, and StayLight is active once the delay has passed.